GetCurvesFromFrame gives wrong results. A frame with no swept profile comes back with an empty curve array. A frame with a swept profile gets its analytical curves mixed in with the profile curves. Callers need the swept profile's curves when they can be read, and otherwise the frame's analytical curve.

Today `failSweept` starts out false and becomes true after the swept profile's curves have been read into `a`. The later step that appends the analytical active curves is keyed off that flag. So the logic runs backwards. A successful read leaves the profile curves in the array and then adds the analytical curves on top. A frame where `HasSweptProfile()` is false, or where the profile data comes back null, keeps the flag false and returns an empty array. The comment above the try block describes this inverted behaviour as if it were intended. The flag's meaning is right, but its two values are swapped.

The smallest fix is to start `failSweept` as true and clear it only when `temp` is non-null and its curves are assigned. The append step then needs no change. I also want the throw path to still fall back to the analytical curves. That depends on how the catch handles the flag, so it still needs a look. I'll rewrite the comment to match.

A test should pin down both cases. A beam given a two-line swept profile should return exactly two curves, with no analytical curve appended. A plain beam placed at Y=5 should return a single curve whose end point has Y equal to 5.